Many control templates repeat the same four template bindings that tie a Border's background, border brush, border thickness and corner radius to the templated control. This copy-paste drifts easily. Every templated frame should pick up these four values the same way, defined once and shared.

In this loader, the PART_Border root binds Background, BorderBrush, BorderThickness and CornerRadius one at a time, each through a TemplateBinding of the matching TemplatedControl property. The same four statements recur in many other templates: ProgressBarRoot, LayoutRoot, PART_LayoutRoot and several unnamed frames. I want one shared helper for this. The shared partial already holds the context setup, so I will add BindFrame(Border) there, together with a smaller BindTemplate that takes an optional binding mode. Then every template calls BindFrame instead of repeating the lines.

The helper must do exactly what the four inline calls did. It keeps the same target properties, the same source properties and the default mode, so nothing changes for users. Calls that come after the frame stay where they are, such as the ClipToBounds set at Template priority, or Padding and size bindings elsewhere. The change needs a new using for the markup extensions, because the file also gains a dynamic-resource helper. A test should check that a templated control's background, brush, thickness and radius still reach PART_Border, and that they update when changed.